Several dialogue bugs need fixing. A "{timer(N)}" entry currently waits for all the digits in the whole entry joined together, so "{timer(2)} Room 5" waits 25 seconds instead of 2. Pressing E again during that wait can start a second countdown. After an "{end}" line, the next line can be skipped. A "{noLast}" on the first entry pushes the index below zero, so the dialogue breaks when it is opened again. Timed lines should wait exactly N seconds, and every line should appear in order.

The timer branch in TriggerMassage strips every non-digit from the entry and converts what is left. Any digits in the visible text therefore get glued onto the delay. I will pull the number only from the "{timer(N)}" pattern with a capture group, so the rest of the text cannot change it. The branch also starts Timer without checking for one already running. A second E press then starts a parallel countdown, so I will stop any existing timerCoroutine first. A test should use "{timer(1)}Boo 2": the panel should stay hidden for just under a second, then show and finish typing "Boo 2".

In TypeText, CommandManager handles "end", "fullSkip" and "noLast" by calling StopCoroutine on typingCoroutine and adjusting currentMassage itself. It runs from inside that same coroutine, though. Probably the stop does not halt the current step, so the loop goes on and reaches the natural currentMassage++ after the loop, moving the index one entry too far. Rather than changing how the stop is issued, I will yield break right after CommandManager for those three commands. That way the only index change is the one the command makes. A test should chain "Stop{end}", "Next{end}" and "Last" and check that each E press shows the next entry's first letter.

The "noLast" case does currentMassage -= 2. On the first entry that goes negative, and the next read of contentMassage breaks. I will clamp it with Math.Max at 0, so a lone "{noLast}" line simply restarts. The test should check that pressing E again shows "L".